The LAN test that plays a two-player game down to one chip each stops at the win/lose screen. Nothing covers what happens next, when both players press play again. That path depends on two timers, one for each player's own check and one on the host, running on two separate game processes. A break there would go unnoticed. The test should go on from the end of the game. Both players press play again and see the LAN wait counter. A new game then starts with one dealer and one waiting player, seven cards dealt to each, and both seats back at their starting chip. Neither process should log an exception.

Today the test gives each player one chip through the debug panel and starts a second player process with `Start(1, chips: 1)`. It plays until someone is out, then checks the winner's nick and the chips remaining on the win/lose panel. The last step asserts that the host's `Logs` hold no "Exception". It never presses play again, so the wait counter and the hand-off into a second game go untested. It also never looks at the other process's output for exceptions.

The hard part is time. The host runs inside the test and only advances when I call `Engine.Step`. The other start is a real process on a real clock. Each player runs its own check 18 s after the game's end, and that check keeps a player who pressed play again as long as another player is present. The host's counter, at 22 s, then sets everyone up for a new game. If I stepped the host 22 s in one go, its counter would fire long before the other's 18 s check had run in real time. The two would then disagree about who stayed. So I note the real time at the game's end, and while polling the other's screen I step the host in 0.1 s frames until its simulated time catches up to real elapsed time. I stop once the other's `PlayAgainCounterTextLAN` reads "1". Its counter shows 20 at the game's end, so "1" means its 18 s check has passed.

Inside that loop I assert on every poll that the other is still on `PanelPlayAgainWaitCounterLAN`. If it leaves early, the failure should show its screen rather than hang. A 25 s cap after the game's end throws a timeout with the other's filled screen. Before anyone presses, the host must not show the wait panel; after both press, it must.

For the new game I check the same conditions on both sides. The win/lose, wait-counter and waiting-for-players panels must be gone, and either `PanelDeal` or `PanelWaitForDeal` must be up. Exactly one side should be dealing, so I assert that if the host has `PanelDeal` the other has `PanelWaitForDeal`, and the reverse. Whichever side is the dealer calls `Players.Deal`. Then I pump until both hands hold seven cards and both seats show chips "1" for Ann and for the other's name. That shows the chips were reset and not carried over from the finished game.

Last, I add an exception check on `other.Lines()`. It has to skip lines containing "ExceptionMessage: text", which is probably a UI text element the screen dump prints rather than a real error. While I work out where the time goes, I also append elapsed seconds at a few points to a scratch file under /tmp. That is only for my own diagnosis and should come out once the timing is understood.